When a crew assignment request to the server fails, the crew setting dialog still updates the local crew data and shows the "crew set complete" message, so the client shows changes the server never accepted. A failed request should leave local data unchanged and show no success message.

Right now the callback passed to connector.Request for GamePutUserCrewsRequest ignores its success flag. It always calls UpdateCrewData with user_hero_id, add_crew_id and remove_crew_id, then CrewSettingWindow.Instance.ResetCrews, then adds the CREW_SET_CONPLETE instant message. A failed request therefore changes the local crew data and reports success, and the client drifts out of sync with the server.

I want to guard the data update and the success message on success, but keep ResetCrews running on both paths. Resetting the window's crew lists on failure should probably redraw them from the unchanged local data and undo any tentative selection the user made. I am not adding a failure message here because the connector may already report errors itself; that still needs a look. A test should cover both outcomes. On failure, crew data stays as it was and no accept message appears. On success, the data updates and the message shows. In both cases ResetCrews is called.